The options screen in the free version has gaps in test coverage. Nothing checks that the parents screen is visible again once options are closed. Nothing checks that buying the full version while options are open unlocks it and hides the Restore and Buy buttons. Without these checks, regressions in these flows could go unnoticed.

The existing options test closes the dialog with BtnClose and only asserts that PfUiOptions is no longer active. It never checks what the player returns to. I'll add an assertion that ObjRefManager.pInstance._KAUiParents is visible, so closing options can't leave the parents UI hidden. No test covers a purchase made from the options screen. I'll write a new one that reuses the OpenOptions helper, sets the IAPManager test flag pPaidByTest, and calls PurchaseProduct with the first entry in pIAPStrings and a quantity of 1.

The test should pin down both the stored state and the visible UI. IS_FULL_VERSION in PlayerPrefs should be 1, GameSettings.pInstance._IsFullVersion should be true, and BtnRestore should no longer be visible. The Buy button is a different case. BtnBuy lives on the parents UI behind the options dialog, not on the dialog itself, so I look it up through _KAUiParents.FindItem and assert it is hidden too. I still need to check whether the purchase handling already refreshes both UIs. If it doesn't, that code has to change too, not just the test.